In the payment/collection slips (distinte), several base-currency totals go wrong after editing or removing rows. When a row is switched to the base currency, the slip-level exchange difference is wiped to zero even though other rows still contribute to it. When a row's amount changes, the slip rounding total is adjusted against the wrong previous value. When a row is removed from a slip whose currency is set per row, the base-currency rate and total are recomputed with the slip's exchange rate and lose the per-row values. Slip-level base-currency totals should always stay consistent with the sum of their rows.

Right now, when the selected row's Divisa becomes the base currency, the code sets rigaSelezionata.DifferenzaCambioRiga to zero and also sets Entity.DifferenzaCambioValutaBase to zero. The slip total is an aggregate over all rows. Zeroing it discards the exchange differences of every other foreign-currency row. The right move is to take away only this row's contribution, which means subtracting DifferenzaCambioRiga from the entity total before the row value is cleared. The order matters: the subtraction has to read the row value before it becomes zero.

In the amount-change handler, the slip rounding is updated with rigaSelezionata.ArrotondamentoVB - (decimal)e.OldValue. But e.OldValue is the previous value of whichever property changed, which is probably the paid or collected amount, not the rounding. So the delta applied to Entity.ArrotondamentoValutaBase is simply wrong. It can also throw if the old value is not a decimal. I'll capture rigaSelezionata.ArrotondamentoVB into a local at the start of the block, next to oldTotaleRiga, before anything recomputes it, and use that local in both branches. The sign convention stays as it is: plus for DistintaPagamenti, minus otherwise.

When a row is removed, Rate and Totale are reduced by the row's net amount. Then RateVB and TotaleVB are recomputed as CambioDistintaEDI.ControvaloreVB of the new foreign totals. That works when the whole slip shares one exchange rate. With Entity.DivisaSuRighe, though, each row carries its own currency and rate, so converting the aggregate at the slip rate gives a base-currency value that doesn't match the rows. I could recompute by summing the remaining rows' base values, but that means walking the collection and depending on per-row VB fields. Instead I'll record oldRate and oldTotale before the subtraction and take the same delta off RateVB and TotaleVB. That applies the removed amount directly to the base figures. It is only exact if that amount is already expressed in base currency, and I still need to confirm that for the per-row case. When DivisaSuRighe is false, the existing ControvaloreVB recomputation stays unchanged.

Edge cases to cover. First, a slip where the row switching to base currency is the only one with an exchange difference: the total should end up at zero naturally. Second, a row whose rounding doesn't change: the delta should be zero. Third, removing the last row from a DivisaSuRighe slip: RateVB and TotaleVB should return to their prior baseline. The INPS/INAIL two-thirds terms are part of the delta in the removal path, so they carry through automatically because I compute the delta from the before and after values.

Tests should check these things. With two foreign rows, switching one to base currency should leave the other row's difference in DifferenzaCambioValutaBase. Changing a row amount should move ArrotondamentoValutaBase by exactly the change in that row's ArrotondamentoVB, for both slip types. Removing a row from a per-row-currency slip should leave RateVB and TotaleVB equal to their previous values minus the removed amount, and the single-currency path should give the same results as before.